The gameplay tests for games of chance and quests each rebuild the game hall scene by hand on level load. They also register UI prefabs by reaching into a private field of the engine's resource cache through reflection, and each one fakes its own message box prefab. This setup is duplicated, fragile, and breaks as soon as the resource internals change. The tests should use the shared session's hall and message box setup and the supported way of registering prefabs by path, while still checking the same gameplay behaviour.

Right now each test class overrides OnLevelLoaded to build a "GameHall" object with ChatWindow, ScreenEffect and GameHall components. EnterInHall then waits for Application.loadedLevelName to equal "GameHall" before registering a hand-built MessageBox prefab through TestPrefabs. TestPrefabs.Register uses reflection on Resources' private static m_loaded dictionary. That couples the tests to an implementation detail and repeats the same hall wiring in two files. I plan to drop the overrides and the MessageBox registration, probably because the shared GameSession and EnterHall now prepare the hall and the message box. That still needs a check before I rely on it.

For the prefabs the tests still need, the text tip and the quest star, I'll call Resources.AddPrefab with the same paths. Those are "Prefab/UI/TextTip" here and "prefab/UI/QuestStar" in the quest tests, and I keep the casing as it is. Since nothing needs a special creation helper any more, the objects become plain new GameObjects. Once TestPrefabs is gone, the System.Reflection import in the quest tests has no use and can be removed. The wait conditions now key only on client state: RedDiamond > 0 here, and the daily quest count plus coin for quests. That assumes the hall is ready whenever EnterHall has returned and the data has arrived, which I should confirm.

With the real message box in place, the VIP confirmation text may carry formatting around the blue diamond count that the fake did not. So instead of one exact match I'll assert the fixed prefix, "Play 20 rounds at x8 for 10", and the red-diamond suffix, "[ff0000]5 red diamonds[-]?". The tests should still cover the roulette laps, the free-spin label and the VIP flow, including the block being enabled after OK.